Employees are missing from the infoboard's employee list whenever their employment has no home activity, home business or home department set, or points at one that no longer exists. The plans listing drops plans for such employments in the same way. An incomplete master-data record should not make a person or their plans disappear. Such employees and plans should still be listed. The missing home fields should show as empty names and zero colours and sort ids. The business and department UIDs should still reflect what the employment record holds.

GetEmployees builds its query from ADR_BeschäftigungenSet joined to ADRSet. It then inner-joins FST_TätigkeitenSet, FST_BetriebeSet and FST_AbteilungenSet on the employment's StammtätigkeitUID, StammbetriebUID and StammabteilungUID. With inner joins, an employment row survives only if all three lookups match. An employment with no home activity, business or department, or with a dangling reference, silently falls out of the result. That is why those employees vanish. The plans query in PlansRepository uses the same pattern for homeActivity, homeBusiness and homeDepartment, and needs the same fix.

I want left outer joins. In VB LINQ that means a Group Join into a group, followed by From x In group.DefaultIfEmpty(). Entity Framework translates this to LEFT OUTER JOIN. The joined entity can then be Nothing. The value-typed properties Farbe and SortId need If(x Is Nothing, 0, x.Farbe). Without the guard, the projection would try to put a null into a non-nullable member. String properties such as Kürzel and Bezeichnung can stay as they are, because the SQL translation propagates null. I should confirm the Employee and Plan consumers handle a null name. For BusinessUID and DepartmentUID, I take the value from employment.StammbetriebUID and StammabteilungUID instead of the joined entity. The value is still available when no match is found, and it keeps the stored reference visible. In the plans query, EmploymentDefaultActivityUID likewise comes from employment.StammtätigkeitUID. The employee join to ADRSet stays an inner join, since an employment without a person is a different problem.

A test should seed an employment whose home activity, business and department references all fail to match. It should then assert three things: the employee still appears, the colours and sort ids are 0, and the names are null. It should also check that the UIDs equal the employment's stored values. A fully populated employment should come out with the same values it would get with inner joins. The plans query deserves the matching case.